When the signed URL for an XML stream comes back empty, the loader still issues a web request with it. The asset bundle path already guards against this. Loading XML should fail in the same clear way. Separately, exceptions caught during loading are only logged, so callers cannot see that loading failed.

In WWWFactory, the XML branch builds xmlurl through getUrl(streamtype, filename) and goes straight to new WWW(xmlurl). The comment there even notes that, unlike the asset bundle case, an empty signed URL is not checked. So an empty or null URL becomes a request that fails later, or does something odd, and the logs say little about why. I'll mirror the asset bundle handling. If xmlurl is null or empty, I log a warning with streamtype and filename, set wwwResponse to null and yield break. Consumers then get a null response, as they presumably already handle for bundles, though that is worth checking. The comment should describe the new behaviour.

In ILoadStreamUser, the catch block only calls Debug.Log. I'll also store the exception in error so callers can check for failure. I need to confirm that an error field exists on the class. A test should cover an empty signed URL for the XML path: no WWW is created and wwwResponse is null. A second test should cover a thrown exception: error ends up set.